Filtering document lists by the ZJF parameter (the main/attachment code that arrives when the spdm field is empty and no DJBH is passed) returns wrong results. The value is matched against the detail line's product code, so orders holding products with that ZJF never show up. Filtering by a product's ZJF should return every document whose detail lines contain such products.

Today, when DJBH and spdm are empty and ZJF is given, the code builds a subquery that selects DJBH from YSENDMX where YSENDMX.SPDM equals the ZJF value. It then restricts the list with "DJBH in" that subquery. This treats ZJF as if it were a product code. But ZJF is an attribute of the product, so it probably has to be resolved through ShangPin, and the current query finds nothing or the wrong documents. I join YSENDMX to dbo.ShangPin on SPDM and filter on ShangPin.ZJF. With two tables in the query I also qualify the selected column as YSENDMX.DJBH. Escaping stays with SqlEscape.

The same wrong pattern sits in the sibling controllers for YCJRDMX, PFXHDMX, DSENDMX/DTSNDMX, FSENDMX/FTSNDMX, PSENDMX/PTSNDMX, SDPHDMX/SDTHDMX and JSENDMX/JTSNDMX, so I fix them all the same way. A test should seed a product whose ZJF differs from its SPDM and check that filtering by that ZJF returns the document. It should also check that several products sharing one ZJF still list each document once, since IN removes duplicates.